The token shop popup and the leaderboard popup are only half wired. In the shop, the three main tabs (buy, official, free) do not behave as one group and do not switch what the popup shows, so every tab's content can appear at once. The Official tab's jersey and emblem sub-tabs do not switch either. On the leaderboard, the info and back buttons do nothing. The list and the info panel should toggle as the editor set them up, so players see one view at a time.

Today the shop template only gives each main tab toggle its "Label" text, and runs the jersey and emblem toggles through ClubLabelled. None of the toggles share a ToggleGroup, and none is wired to the popup's switch methods. The leaderboard setup wires its scroll rect and scrollbar and hooks ScollBoard to scrolling. It leaves infoButton and backButton unwired and does not group the list's parts under any parent.

For the sub-tabs there is already a ClubTabs helper. It labels a page's tab toggles, puts them in one ToggleGroup and wires each to a switch method, so I use it with "SetOfficialToggle" for jersey and emblem. I don't use it for the main tabs, because their labels are plain Text children named "Label" and may not match what ClubTabs expects. Instead I add a ToggleGroup to the template myself, keep the Child<Text> label lookup, set each toggle's group, and wire onValueChanged to "SetMainToggle". The Under call that moves the sub-tabs into officialContent stays as it is.

On the leaderboard, OpenInfoLeaderBoard and BackToLeaderBoard probably toggle a "leaderBoard" node and "infoImage". I group scrollRect and both pinned rows under leaderBoard, and infoText under infoImage, so that hiding one node hides the whole view. Those paths now carry a "leaderBoard/" segment, so the leaderboard test's paths have to be updated. The shop test should check four things: the tabs exclude one another, jersey turns off when emblem is picked, buyTokenContent is hidden while Official is open, and officialContent is hidden again after going back to Buy.